In the survey screen, answers are getting lost. When a respondent presses Next on the last question, the survey is submitted without that question's answer. Questions answered with checkboxes (types 2 and 5) are never recorded at all. If a question has only checkboxes, Next does nothing, so the respondent is stuck. Every answer, including the last one and every ticked box, should be captured and submitted. A question with nothing answered should still hold the respondent in place. This matters because incomplete survey responses are useless to the panel and unfair to respondents who did the work.

In the Next handler, the guard is `CurrentQuestion < resultSurvey.survey.questions.Count-1`. On the last index, control falls to the `else` branch, which serialises `cSurveyResponse` and posts it to the survey answer endpoint. The final question's views are never inspected. The answer loop also matches exact types, but only `RadioGroup` and `EditText`. The `CheckBox` views that types 2 and 5 add to the container fall through unrecorded. On a checkbox-only question, `ResponseFound` stays false, the layout never advances, and the user cannot continue.

I want every question, the last included, to go through the same reading code. So I widen the guard to `< questions.Count`. The `else` becomes a separate check, `CurrentQuestion == questions.Count`, evaluated after the reading block. Once the last answer is stored and the counter moves past the end, the same click submits. That probably depends on the counter being advanced inside the `ResponseFound` branch, which I still need to confirm. Since the counter can now equal `Count` there, `AddQuestionToLayout` gets its own bound check so it is never asked for a question that doesn't exist. I prefer this to copying the reading loop into the submit branch, which would leave two places to keep in sync.

For checkboxes, I keep the exact-type style the loop already uses and add a `CheckBox` case. All ticked boxes of one question belong in a single answer. So the first ticked box creates a `surveyResponseList` with the question's `questionID` and an empty `responseTexts`, adds it to `responses`, and sets `ResponseFound`. Every ticked box, the first included, appends its `Text` to the last entry in the list. If no box is ticked, nothing is added and Next still does nothing, which is the behaviour I want for unanswered questions. One risk: `ResponseFound` is shared with the other branches. A question mixing a radio or text answer with checkboxes would put the box texts onto that earlier entry. I expect types 2 and 5 to contain checkboxes only, but that is worth a look. Naming `surveyResponseList` directly probably needs `using PanelistsClass` alongside the existing static import.

A test should pin down several cases. A survey whose last question is answered submits JSON that contains that answer. A checkbox question with several boxes ticked yields one response entry whose `responseTexts` lists exactly those labels. A checkbox question with nothing ticked neither advances nor submits. Submission happens once, only after the final answer, and no layout call is made past the last index.